The entity classes in the IFC toolbox each override the shared internal access base under their own method names. The annotation fill area uses one set of names, the calendar date another, and approval relationships yet another, for the same jobs: loading attributes from a parsed list, clearing an entity, reading, writing and probing inverse sets, listing attribute types, and holding the clone list. Code that maintains inverse links across entities cannot call one contract. The fill area, in both its Ifc2x3 and Ifc4 forms, should follow the one agreed vocabulary and behave exactly as it does now.

Both `Instance` classes in this file, the Ifc2x3 one and the Ifc4 one, override the internal access hooks under names of their own. `setParameters` casts slot 0 to the schema's `IfcCurve` type as the outer boundary and slot 1 to `SET` as the inner boundaries. `removeFromModel` nulls `listeningModel`, `cloneList` and the remaining fields without firing events. `setInverseParameter`, `getInverseAASet` and `refersToOptimized` handle the inverse sets by name. `getParameterTypesOptimized` returns a two-element `Class` array, and `getCloneList`/`setCloneList` only read and write the private `cloneList` field. Elsewhere the same roles go by names like `initializeAttributes`, `destruct`, `setInverseAttribute`, `isInverseAttribute` and `getAttributeClasses`, or `hasInverseReferences` and `addInverseReference`.

The cause is that there is no single contract on the base class. Code that wires up back-references has to know which spelling each entity uses, and that does not scale across the whole schema. I am settling the base class on one set of names: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getAttributeTypes`, `getList` and `setList`. Every entity's overrides then have to follow, because an `override` that names no base member does not compile. `getParameterTypes` already has the right name here, so it stays.

I could leave the old names and add thin forwarding methods, but that keeps two vocabularies alive and gives no indication which one is real. Renaming the overrides in place is the only approach that keeps the override chain intact with a single name per role. The bodies stay exactly as they are. This is only a renaming, with no behaviour change.

There are details I must not disturb while renaming. The Ifc2x3 class keys its inverse set on "LayerAssignments" and the Ifc4 class on the singular "LayerAssignment". Those strings are schema names and stay as they are, even though they sit next to each other. `getInverseValue` keeps returning the stored set itself rather than a copy, and it still throws for a name it does not know. `hasInverse` still answers false for an unknown name instead of throwing. Peers probably rely on that asymmetry: they probe with `hasInverse` before calling `getInverseValue`. `reset` still skips change notification. The comments that mention the old names also need updating: the header comment on the loader paths, the note that `cloneList` is touched only through the list accessors, the slot-order remark on `getParameterTypes`, and the cross-reference from the getter to the setter.

Beyond this file, the base class declarations need the new names, and so does every other entity's overrides. So does every caller that reaches peers through `InternalAccessClass` to maintain inverses, such as the add and remove paths in the type and relationship entities. I still need to search for any remaining call sites that use the old spellings, including places the compiler might not flag, such as reflection or string-based dispatch.

A test should first prove that the project compiles with only the new names. Then, for each schema, it should check the following. `setParameterList` with a two-element list fills the outer and inner boundaries in that order. `reset` leaves them null. `hasInverse` is true for that schema's layer assignment name and false for anything else. `setInverseValue` followed by `getInverseValue` returns the identical set instance. `getInverseValue` on an unknown name throws. `getAttributeTypes` has the same length as `getParameterTypes`.